ShowTip in the BootTime form copies notifyIcon1 into a throwaway local, sets every property through that alias, and then nulls the alias. The extra variable adds noise without doing anything. I want the method to read plainly while showing exactly the same balloon tip as before.

Right now ShowTip assigns notifyIcon1 to a local n. Through n it sets the icon to the information system icon, the title "Last System Boot Time", the text from Conversions.ToString(LastBoot) and the Info tip icon. It makes the icon visible, calls ShowBalloonTip with Conversions.ToInteger(ShowTime), and finally sets n to null. Nulling a local at the end of a method releases nothing, and the field still holds the same component, so the alias and that final assignment are pure clutter.

I'm setting the properties on notifyIcon1 directly, in the same order and with the same values and conversions. I'm not going to rework the object parameters or the Conversions calls, because that would change the method's contract for its callers. Nothing outside the method depends on the local, so this is the only edit needed. A test or manual check only has to confirm that the balloon still shows the same title, text, icons and timeout.